The assessment tests only exercise the main path, where a whole measurement is assessed with one method. Two things users rely on have no tests. First, when a line is merged into a complex figure and selected in the result window, it is reassessed on its own under the window's own method names. Second, the flatness quality grade follows the norm the main menu stores, such as DIN 876. Either could drift from the main results without anyone noticing. The tests should show both giving the same answers as the main assessment.

Today the straightness theory builds a single line with known residuals and calls objMeasurement.ToAssessment with each method in Line mode. It then checks the straightness: 4 µm absolute, 2 µm by end points, 1.9 µm by least squares and 5/3 µm by ISO 1101. The flatness theory does the same for a 2 × 2 surface with a rise and a central bump, and checks only the flatness value. Neither test touches the result window path, and neither touches the quality grade.

The result window does not call ToAssessment. When the layout merges figures, a line becomes a child figure. Selecting it makes the window call CalculateAssessments on that figure with its own enmAssessmentMethod members: AbsoluteAssessment, EndPointsAssessment, LinearRegression and Isosetting1101. These are different enum names from Absolute, Endpoint and ISO1101, so nothing guarantees they map to the same calculation. I want the straightness theory to take the window's method as a third parameter. After the first check it should wrap the line in a CFigComplexFigure and assert that fig.IsChildFigure is true. Then it calls fig.CalculateAssessments with that method and expects the same straightness to nine places. Reusing the same data in the same theory keeps the expected numbers in one place. A separate test would have to repeat the residual arithmetic. The IsChildFigure assertion matters because without it the second check could silently run on a top-level figure and prove nothing about the merged case.

For flatness quality I add a FlatnessQuality assessment next to the flatness one, so that both are computed in one pass. The grade depends on CMeasurement.FlatnessStandard. That is static, and the main menu sets it from its quality norms. I set it to DIN876_1979, the entry the window takes over for the DE setting, before calling ToAssessment. I reset it to NotValid in a finally block. Static state left behind would leak into whatever test runs next and make failures depend on ordering. NotValid is probably the default the other tests expect, but that still needs a look.

The expected grade comes straight from the data. Every fitted plane leaves 1 µm over the 0.2 m extent of the grid, and under DIN 876 that grades as "00". The grade string lives in the Tag of the single assessment value. Absolute assessment is the edge case. There the 2 µm is not a deviation from any reference plane, so it should produce no grade at all, not a wrong one. The test asserts an empty value list for Absolute and exactly one value tagged "00" for the others. Using Single makes a duplicated grade fail as loudly as a missing one.

I keep the existing flatness assertion untouched, so the theory still pins the four flatness values as before. I also extend the comments above both theories. One says that the result window reassesses a selected child figure under its own method names. The other says which norm the grade is taken from and that absolute gives none. Without that, the third parameter and the norm setup would read as arbitrary.

The tests need to pin down several things. Each window method name must yield the same straightness as its main-path counterpart on a child figure. The DIN 876 grade must be "00" for the three fitting methods, and absolute must give no grade. The static norm must always be restored. If the window-name mapping or the grading turns out to disagree, the fix belongs in the assessment code, not in the expected values.